The watermark-remover controls contain several misspelled identifiers and labels, and they make the code hard to read and search. The undo-state event is published as "CanUndodoChanged" instead of "CanUndoChanged". A helper method says "Loaction", and parameters are named "szie" and "memto". Region titles read "MyRegion" and "public methode". The goal is to clean these names up across the control and the selection control it hosts, so the public event has a sensible name. Behaviour must stay exactly the same.

The hosting control subscribes to the selection control's undo-availability event by the misspelled name CanUndodoChanged. That event is declared on the selection control and is raised in several places, including MakeUndoable, ClearUndoRedoState and Undo, alongside CanRedoChanged. Renaming the event to CanUndoChanged means the declaration, every Invoke site and the subscription here all have to change together, or the build breaks. Since it is a public event, I should search the project for any other subscribers to the old name. I also want to confirm there is no designer-generated or reflection-based reference to it.

The rest is local cleanup. UpdateSelectCtrlBounds takes a parameter named szie, which becomes size. The method keeps its existing logic: it calls .Value only when image is non-null and falls back to Size.Empty otherwise. The region labels "MyRegion" and "public methode" become "events" and "public methods". In LocalCreatePreview and the AI preview path, the temporary img variable adds nothing, so each method can return the call directly. In the AI path the return sits inside try/finally, so the finally block still runs exactly as before. On the selection side, I am fixing GetRectElementOperByLoaction and the memto parameter name. While in there, I can replace the "as plus null check plus second as" pattern with an "is RectElement rect" pattern. It tests the same thing and reads better.

Another route would be to keep the old event name as an obsolete alias. That seems unwarranted for a control the application likely consumes only internally, though the search for outside subscribers will confirm it. No behaviour changes, so the real test is a build plus a quick check of undo/redo button enabling. A test should pin down three things: drawing an element enables undo, undoing enables redo, and clearing state disables both. Together these prove the renamed subscription still fires.